In the spesometro form, the detail grids for several quadri show the wrong amount columns, or leave some out. Purchase quadri such as FR and SE show the sales-side amount columns. The credit/debit note quadri NE and NR show plain taxable and tax columns instead of the variation amounts. SA has no tax column, and FE, DF, FN and TU have no non-exposed VAT column. As a result, the extracted amounts either do not appear at all or appear under misleading headings. Each quadro's grid should show exactly the amount columns that its extracted data fills, so users can check figures before they submit.

`CampiQuadro` returns, for each quadro code, a string of field names separated by spaces, with a space at each end. The doc comment says these strings drive which columns the grids show. The space padding suggests callers probably look up a column by searching for " name ". Each list already has the tracciato data fields, and the summary quadri FA and BL have the full set of active and passive amounts. The detail quadri, though, almost all share the same pair `imponibatt impostaatt`. That pair belongs to active operations, and it is wrong for several of them.

The cause is that these lists were written around the tracciato fields, not around where the amounts end up. Purchase invoices (FR) and purchases from non-residents (SE) belong with the passive amounts, so they should use `imponibpass`, `impostapass` and `ivanonesppass`. Issued and received notes (NE, NR) are variations, so they should use `imponibvaratt`/`impvaratt` and `imponibvarpass`/`impvarpass`. Active-side quadri that can carry non-exposed VAT (FE, DF, FN, TU) need `ivanonespatt`. SA needs `impostaatt`, and DF needs it too. I'm inferring this mapping from the column names, and it lines up with the split that FA and BL already use. I still need to check it against the code that fills these columns, to confirm each quadro really writes there.

I could instead make the extraction put every detail amount into the generic active columns, so that the current lists would be correct. I'm not doing that, because it would blur the active, passive and variation split that the summary quadri depend on. It would also mean editing data-producing code rather than display. The comment on `CampiQuadro` also needs updating, since the lists now describe both tracciato fields and extracted amount columns.

For edge cases, every string has to keep its leading and trailing space so that token matching still works. The quadri built from `strAnagrafici` depend on that constant ending in a space, which it does. The method stays `Overridable`, so any subclass override should be looked at for the same mismatch. For a test, I'd take each quadro and check the set of visible grid columns. FR and SE should show the passive amounts and not `imponibatt`. NE and NR should show only the variation amounts. SA should include `impostaatt`. FE, DF, FN and TU should include `ivanonespatt`. FA and BL should stay unchanged.